Several game tests simulate a restart by hand, each repeating the same reset steps, and some skip parts such as ending the host or clearing timers. As a result a restart means slightly different things in each test. Restarts should be done one consistent way everywhere. The stage test's second run should also cover what the player now sees first: stage 1's hero story.

In the stage test, the second run currently resets the engine loop, clears the TimeCounter timers, reloads prefs, builds the scene and runs 300 frames, all written out inline. The shared Restart in TestEnv also quits the application and resets statics, but it does not clear timers and it always runs 60 frames. So the inline copies and the helper drift apart. I will give Restart a frame count that defaults to 60 and have it clear TimeCounter. Then this test, plus FailRevive, Endless, HeroShop and PublicData, can call Restart(300) or Restart() and get one real restart sequence.

With the statics reset as a new process would have them, the first Btn_New_2 press on the second run probably leads to stage 1's hero story before stage select. The test needs to pin that down. It should check that the StoryRoot text equals Text.arrStory[1, 0], and that quitting lands on the role select showing 光辉神. After that it drags right back to the first hero and continues to stage select, where the star and lock assertions stay unchanged.